The import/export tool's forms still refer to the shared localization library by its old GFI.Common.Win.Localization namespace. That library now lives under LANDETRO.Common.Win.Localization, so these references no longer match it. Every form in the tool should use the new namespace, so the project builds against the current library and localized UI keeps working.

This BulkExport form imports GFI.Common.Win.Localization at the top. It also names that namespace in full in two places. One is the field declaration of localizationProvider1. The other is the designer code that builds it with the components container. The designer writes fully qualified type names, so the using directive alone does not cover these spots. All three have to move to LANDETRO.Common.Win.Localization. Nothing else in this form needs to change, because the LocalizationProvider type name and its constructor stay the same.

The same rename is needed across the tool. That includes other forms' designer code, the MessageBox aliases, and the direct calls to GFI.Common.Win.Localization.MessageBox.Show. I would prefer a plain namespace swap over an alias or a shim, because an alias would leave the old name alive in generated code. The project reference to the localization assembly probably also needs checking. A search for any remaining "GFI.Common" should come back empty. A build plus opening each form in the designer would confirm that nothing still points at the old namespace.